In the lesson stage builders, the short label shown above each question ("PRACTICE 1 OF 5", "CHECK", "TRY IT") is held in a local variable whose name changes from file to file: `title`, `hwm`, `chapter`, and in the fraction practice stages, `prompt`. Elsewhere, `prompt` holds the question text itself, so the same word means two different things. Readers editing these stages by hand (and the comments ask them to) can mix up which string goes where. Every builder should use one consistent name for that label, with no change to what players see.

Today each fraction stage builder (Frac2_4 through Frac2_7, Frac3_2, and the practice-1 builder above them) starts by putting a short header string into a local called `prompt`. The question goes into `question` and an empty string into `intro`. All of these, with `spec`, are then passed positionally to `SlimeBlobClickHandler.LessonStageData.AlGraphChoice`. The header value is the first argument. It is either "PRACTICE n OF 5" or "CHECK".

The problem is the name. "Prompt" suggests the thing the player answers. In the geometry builders, a local also called `prompt` holds exactly that: "A triangle has angles 60°, 60°, and 60°…". So the same identifier holds the header in one file and the question in another. The comments in this file tell maintainers to hand-edit the "PRACTICE 1 OF 5" labels and to keep counts, feedback and choice indices in step. That makes clear names matter more than usual, because someone editing the wrong string would break a question silently. The other stage files are moving to `eyebrow` for this header slot, so I am using the same word here.

I could rename the parameters of `AlGraphChoice` and leave the locals alone. But the call sites pass positionally, so the locals are what a reader actually sees, and those are what mislead. Going further, for example by bundling the strings into a named struct, would touch far more code than the problem needs. A plain local rename in each builder keeps the edit mechanical and easy to review. The other files also settle on `body` for the empty slot that follows the question. Here that slot is already `intro`, which doesn't clash with anything, so I leave it and `question` as they are and change only the misleading name.

Nothing observable should change. The string literals stay exactly the same, and so does the argument order into `AlGraphChoice`. So does everything else in each method: the `AlgPlaneSpec` contents, the choice arrays and the correct-index 0 arguments. The main risk is a name collision. I need to confirm that none of these methods already declares something called `eyebrow`, and that I replace both the declaration and the use in the return call in every builder. A missed use would fail to compile rather than misbehave, so the compiler catches the worst case. The comment above the practice-1 label refers to "this label" rather than the variable name, so it stays accurate.

The same rename runs across the other stage files, such as the measurement, data and geometry builders, along with `body` for their empty slot. They should all end up consistent with this one. I should search for any remaining builder still using `title`, `hwm`, `chapter` or `prompt` for the header. I also need to check that the leftover `prompt` locals now mean only the question text.

For tests, the rename has no runtime effect, so a test should pin down that behaviour is preserved. Building each fraction stage should still produce the header "PRACTICE 1 OF 5" through "PRACTICE 5 OF 5" for the practice stages and "CHECK" for Frac3_2, in the same field as before. The question text should stay in its own field. If there is an existing snapshot or data check over the stage list, it should pass unchanged. That is the real confirmation that only names moved.